The command classes still sit in the old qualaRen.Commands namespace, while the command code is moving to fmHyperDent.Commands. The "move part to blank top" and "move part to blank bottom" commands must also name their blank side the way the shared move logic expects. Otherwise a part sent to the top could end up at the bottom.

Today MovePartToBlankTop and MovePartToBlankBottom declare their namespace as qualaRen.Commands and report their side as BlankSide.Upper and BlankSide.Lower. Their new base class, MovePartToBlankEdge, lives in fmHyperDent.Commands. It picks the target with a single test, Side == BlankSide.Top, and any other value goes to the lower edge. If the subclasses keep returning Upper, the top command falls into that else branch and snaps parts to the bottom of the blank, with no error raised. So I switch both overrides to BlankSide.Top and BlankSide.Bottom, which keeps the check a plain two-way test. I prefer that to teaching the base class about the Upper spelling as well. I still need to look at whether Upper and Lower remain in the enum and whether anything else uses them.

The namespace rename has to reach every command file at once, because the classes refer to each other without qualification. Registrations, menu bindings or reflection lookups that name qualaRen.Commands probably need updating too. A test should run both commands on a part inside a blank and check the resulting Z position. The part's top should end at the blank's top minus the offset, and its bottom at the blank's bottom plus the offset. Parts with ZPositionUserLock set should not move.